The public conversion methods in the converter class (FromMolToSvg, FromSmilesToSvg, FromSmilesToPng, FromMolToPng, FromInChiToSvg, FromInChiToPng, FromHelmToSvg, FromHelmToPng) each store their result in a local variable and then return it on a separate line. This adds noise to an otherwise short, repetitive set of wrappers and makes the class longer and harder to scan. I'd like these methods tidied so each returns its result directly, with no change to behavior, signatures, default parameters or output.

Each public method in this group does the same thing. It builds a molecule, using RWMol.MolFromMolBlock, RWMol.MolFromSmiles, RDKFuncs.InchiToMol with an ExtraInchiReturnValues, or RWMol.MolFromHELM. Then it hands the molecule to ConvertMoleculeToSvg. The PNG variants instead call their SVG sibling and pass the string to ConvertSvgToPng. Every one of them assigns the call to a local, either outputSvgAsString or outputBase64, leaves a blank line, and returns the local. Those locals have no other use: they are never checked, logged or transformed. They only make eight small methods longer.

The fix is to return the call expression directly in each of these methods. I am keeping the intermediate resultInSvg in the PNG methods. It names a real stage in the pipeline, and folding it into a nested call would read worse for no benefit. The molecule locals stay as well. The InChI path needs its ExtraInchiReturnValues object built before the call, and the typed RWMol local keeps each method uniform. I am not trying to collapse the eight methods into one generic dispatcher either. That would change the public API shape, and this request is only about readability.

Evaluation order and exception behavior stay exactly the same. The same calls run in the same sequence and return the same value, so null or invalid input reaches ConvertMoleculeToSvg or ConvertSvgToPng just as it does now. FromMolToSvg has some earlier logic before the MolFromMolBlock call, and I leave it untouched. The default parameter values also stay as they are: options = null on most methods, and none on FromMolToPng and FromInChiToPng. Removing that inconsistency would be an API change and is out of scope here. Since nothing public changes, no callers should need edits. I'd still quickly check whether other files in the project use the same pattern, in case it should be tidied consistently.

The existing tests for each format-to-SVG and format-to-PNG path should keep passing unchanged. If coverage is thin, a useful test pins the exact SVG and base64 PNG output for one known SMILES, MolBlock, InChI and HELM input. That guards against any accidental behavioral drift during the cleanup.